The zalmeNia form no longer compiles now that CodeSetConstants in ixnoLio.Constants is a class holding nested types rather than a namespace. It should build against the reorganised constants and behave exactly as before, without carrying imports it no longer needs.

Today the form brings in ixnoLio.Constants.CodeSetConstants with a plain using directive, as if it were a namespace. Elsewhere, code now refers to CodeSetConstants.ERole, so it is a type. A plain using cannot name a type, which is why the form stops compiling. I could qualify every code-set reference in the form body, but changing the directive to using static keeps the nested types and members in scope. The unqualified references can then stay as they are. It matches what I am doing in the data-access file that needs the same fix.

While I am in the import block I also drop ixnoLio.DataSystem.BusinessAccessLayer.CodeSets, ixnoLio.Exceptions and ixnoLio.DataSystem.SessionManagement. The form probably uses nothing from them, and I still need to check whether they survive the reorganisation. The risk is ambiguity: a nested type in CodeSetConstants could clash with one from ixnoLio.Constants or the other imports. A clean build of the form and a quick open of its screens is the real check.